In HandleLayersChanged, the local variables carry meaningless names like tmp1640, tmp1641 and tmp1642. That makes the event-raising logic hard to read and review. The method should read clearly with descriptive names, and its behavior should stay exactly the same.

HandleLayersChanged builds a Layer from pLayerName when that name is non-null and uses null otherwise. It wraps that Layer together with pLayersListChanged in a LayersChangedEventArgs. It then copies LayersChangedCore into a local and invokes the copy only if it is non-null. The logic is fine, but tmp1640, tmp1641 and tmp1642 say nothing about what each value holds. A reader has to trace the types to see which is the handler, which is the layer and which is the args object.

I am renaming them to handler, layer and args and leaving the structure alone. I could collapse the code to a ternary or to LayersChangedCore?.Invoke, but a pure rename keeps the change trivially reviewable and keeps the copy-then-check pattern, so the delegate is read only once. Nothing outside the method refers to these locals, so no other code needs changing. Existing behavior stays the same: a null pLayerName still yields a null layer in the args, and the handler is still invoked only when non-null.